The code comments in the login page code, and in several data classes it relies on, begin with short tags such as "G20:", "G34:", "G11:", "G36:", "G44:" and "H01:". Nothing in the project explains them, so to a reader they are noise in front of the sentence that actually explains the code, and they suggest a cross-reference that is not there. The comments should read as plain explanations that stand on their own, with no unexplained labels or numbers. The comment wording should otherwise stay as it is, and no behaviour should change.

The login handler fills the session after a user signs in. It stores the group id and name, the group's special rights and individual-users flag, and whether the dashboard is enabled. It also stores the past-entry leave approval flag, the user's language, a set of settings picked out by name in a loop, the reports' search start date, and finally the left menus, before it redirects to TA_UI_Valid.aspx. Most of these steps carry a comment that starts with a tag: "G20:" twice, and "G34:", "G36:", "G11:", "G44:" and "H01:". The comment on the dashboard step also names a number, "(163)", after "the group's dashboard rights". Nothing near the code says what these tags or that number refer to.

The problem is only about readability. The text after each tag already explains the step: what is stored, and which pages read it. The prefix adds nothing a maintainer can act on, and it hints at some outside scheme that a reader would have to look for. I want each comment to start directly with its explanation. I will capitalise the first word once the tag is gone, so "the group's special rights..." becomes "The group's special rights...". I am also dropping the "(163)" from the dashboard comment, because it is the same kind of unexplained reference. Everything else in each sentence stays word for word.

One alternative would be to keep the tags and explain them somewhere, perhaps with a legend in a shared place. That only makes sense if people use the tags, and nothing in the code relies on them: they sit inside comments and nothing reads them. The other alternative is to rewrite the comments more fully. That would widen the change and could make the documented behaviour less accurate. The comments already agree with the code they describe; for example, the dashboard comment matches the check that Dash_Display equals 1 on the fourth table of SelectDashboardRights. So I am keeping the sentences and only trimming the prefixes.

The same tags appear in other files, so the cleanup has to be consistent there too. In PermissionEventData, the XML summaries on GetMaxNoOfHours_ByLeavePolicy, GetShiftID, GetShiftTime, SelectMailIdOfReportingTo and SelectMailIdOfSanctionAuthority all begin with "G19:". In userRightsEventData, the summaries on SelectDashboardRights and InsertDashboardRightDetails begin with "G34:". These are summary texts, so IntelliSense shows the tag to anyone calling the method. That makes removing it slightly more worthwhile there than in inline comments. Other files probably carry the same prefixes as well. I still need to search the project for the tag pattern so I do not leave a mix of tagged and untagged comments.

The edge cases are small. I must touch only comment text, not any code on the same line. In the settings loop, the comment sits just above a long condition, and the condition must stay unchanged. The comment just above the licence step has no tag and stays as it is. In summaries, the tag comes right after the opening summary element, so the element itself must stay well-formed. Where a tag sits in the middle of a comment, like "(163)", the sentence around it must still read naturally once it is gone.

A test cannot observe a change to comments. What I can pin down is that behaviour is unchanged. The project should build as before, and logging in should still fill the same session keys with the same values and end at TA_UI_Valid.aspx. A simple check is to search the code afterwards for a leading letter-and-digits tag followed by a colon at the start of comments and summaries. That search confirms none remain in the files I touch, and it is worth running across the project to find any others.